The XML doc comments on the software cleanup records are in Chinese. Contributors and tooling that expect English cannot read them, and they do not match English-language documentation. The comments should be rewritten in English with their meaning kept, and no behavior should change.

The namespace MiWinMa.Cleanup declares several records: SoftwareCleanupTarget, SoftwareCleanupExecutionResult and SoftwareCleanupAnalysisResult. Each has a one-line summary comment written in Chinese. Those summaries show up in IntelliSense and in any generated docs, so anyone who does not read Chinese gets no help from them. The fix is a straight translation. The target comment names a browser cache or VS Code's CachedData as examples. The execution result is what comes back after the user explicitly chooses to run a cleanup. The analysis result is a read-only scan shown on the confirmation page.

I am keeping the translations close to the originals and not expanding them. These are documentation-only edits, so no tests are needed beyond the build still compiling. Other files in the project probably carry Chinese comments too, and they still need a look, but this change covers only these three summaries.